GarlaRen has Windows backslashes written into its path handling. The NORVARIA folder cleanup works out whether a folder is "Temp" or "Template" by looking for a backslash. ExtractZipFile takes the zip's file name by splitting the path on a backslash. On a system with another separator these checks fail: temp folders are not recognised and extraction goes to the wrong place. The goal is path handling that works the same on any platform.

Right now the cleanup loop over the subfolders of NORVARIA skips a folder when its path contains "\Temp" or "\Template". Every other folder gets the LastWriteTime check. ExtractZipFile takes the last segment of InputFileZipFullName split on '\'. It then removes that name from the full path to get the target directory. If the path uses '/', the split returns the whole path. The replace then leaves an empty directory, and the protected Temp and Template folders stop being excluded. The new test suites probably run the jobs in directories built with Path.Combine under the temp path, so hardcoded backslashes are fragile there.

I'll prefix the folder checks with IO.Path.DirectorySeparatorChar instead of a literal, and keep the Contains semantics as they are. For the file name, IO.Path.GetFileName is the natural choice over splitting by hand. It also copes with a path that has no separator. fileDir is still built with Replace, so a file name that also appears earlier in the path still misbehaves, but I'm leaving that alone. A test should pin down that a zip given by a full path extracts beside itself, and that the Temp and Template folders survive the cleanup.